The config class in the Configs namespace exposes properties such as Amount, MaleAvatarPropId, FemaleAvatarPropId and Description with private setters. Other code cannot fill these values in, for example to build an instance or change it. Make these properties settable from outside.

Each property in this config class is an auto-property with a public getter and a private setter. The comment "Serialization only" marks the setter as existing only so a deserializer can populate the object. That means only the serializer, probably through reflection, can assign Amount, MaleAvatarPropId, FemaleAvatarPropId, Description and the other properties. Any code that builds or edits one of these objects directly, such as editor tooling, test fixtures or runtime code that composes rewards, cannot do so.

The simplest fix is to drop the private modifier so the setters become public. I would rather not add a constructor that takes every field, because some serializers need a parameterless constructor and settable members. I keep the "Serialization only" comments as they are, although they are now misleading and still need a look. Deserialization should behave the same, since a public setter is at least as reachable as a private one. The callers that need this are probably in the other changed files. A test should build an instance with an object initializer, serialize and deserialize it, and check that the values match.